When the operator list screen opens, the cursor does not start on the item chosen by the default index, and when no default is given, no item counts as selected at all. The cursor should start on the preselected item, and without a preselection the first item should be the selected one.

Right now the loop that fills tpuGrid only adds a row per uiListItem, setting its text and storing the item in the Tag. It never looks at ViewModel.SelectedItem. So the grid's Row has nothing to do with the preselected item, and when nothing is preselected, SelectedItem stays null. Confirming straight away then gives no sensible result. I can fix both inside the same loop. If SelectedItem is null when a row is added, I make that item the selection; since the first row is added first, the first item wins. Then, when the current item is the selected one, I set tpuGrid.Row to its row. This saves a second pass to look up the index, and it works because cur is already known at that point.

The existing UIList test needs updating. After raising with defaultindex=2, it should assert that grid.Row is 1. The key sequences that used to steer the cursor to the right place now need different numbers of CurPos presses, so the expected ResultIndex values shift. I also want a new case that raises a list with no defaultindex and confirms at once, checking that it reports ResultIndex 1.